Several methods in the Android viewer tracker code use throwaway local variables that are assigned once and immediately returned or passed on. This makes simple helpers read longer than they need to. Tidy these spots so the code is easier to read, without changing behaviour.

In this activity, ConvertPixelsToDp puts the divided value into a local `dp` and then returns it. The chart update block puts the drawable into `bd2` just to hand it to chartImg.SetImageDrawable. CheckIP declares `theaddress` only to satisfy the out parameter of IPAddress.TryParse. Each of these can be a single expression. For CheckIP, a discard (`out _`) states directly that the parsed address is unused. Nothing else reads these locals, so inlining them does not change what the code computes, including the int cast applied after dividing by the density.

The same cleanup fits elsewhere in the project. Examples are the ViewerAddress extra, CreateGUID, distInMetres, OnTouchEvent, and the coordinate and heading formatters. I'll do those together so the style stays consistent. The discard syntax needs a C# 7 compiler, which the project probably already uses, but I should confirm it. No new tests are needed. Any existing checks on CheckIP with valid and invalid strings, and on pixel-to-dp rounding, should still pass unchanged.